In the flight process panel, clicking the catering or cleaning column header does not order the flights by those values, and sorting by the notifications column does not work at all. Players use these columns to find which flights are behind on service or have open problems, so the panel should sort flights by catering progress, by cleaning progress, and by the number of open notifications. Cleaning should sort by the same value the column shows, which reads 0% until cleaning has started or finished. This needs test coverage for all three columns.

FlightProcessPanelUI.SortList switches on a SortingOptions value and orders the flight array with OrderBy for each column it knows about. For fuel it orders by RequestedFuelPercentage. CateringStatus and CleaningStatus have no case, so choosing them probably leaves the list in its current order. The NotificationStatus case orders by what GetNotificationsByObjectReference returns. That is the array of notifications itself, not a comparable key, so the sort probably fails at runtime instead of ordering anything.

The fix belongs in SortList. Catering orders by RequestedCateringMealsPercentage. Notifications order by the Length of the returned array. For cleaning I could order by TrashBagRemovalPercentage directly, but the column reads 0% until cabinCleaningServiceInProgress or cabinCleaningServiceCompleted is set. Sorting on the raw percentage would put flights out of step with what the player sees. So the key has to be that percentage when cleaning has started or finished, and 0 otherwise.

The test needs flights with distinct values on all three columns and a known ascending order. I'll build each flight with 100 departing passengers, an inactive aircraft whose AircraftModel has set meals and waste, and cleaning marked in progress so the cleaning key is live. Meals of 60, 20 and 40 give catering in one order. Waste of 10, 70 and 40 should read as 90%, 30% and 60% cleaned, the same order. Two, zero and one notifications, spawned against each flight's ReferenceBytes, match it again. That way a single expected array, least then middle then most, checks every column as a Theory over the column name.

NotificationController needs DataPlaceholderUI, with notificationTypeIcons filled in, and DataPlaceholderColors before InitializeNotificationSystem. SortingOptions and SortList are non-public, so the test reaches them through reflection and calls SortList with ascending set to true. The input order most, least, middle is chosen so an unsorted result or a no-op case fails. The test should pin the exact resulting order, not only that the call succeeds. That catches a missing case as well as the old notification ordering.